The SOLRAZO file view/edit window opens the file as rich text. SOLRAZO files are probably plain text, so viewing them likely fails, and saving would write RTF markup into the data file. The window should open the file's text as-is and save it back the same way.

At present frmViewEdit loads the path held in Tag with RichTextBox1.LoadFile using RichTextBoxStreamType.RichText. On save it calls SaveFile with the same stream type, which overwrites the original file. A SOLRAZO file is very likely plain text rather than RTF. In that case the load probably throws, and the ErrorHandler reports the error. If the load did work, saving would wrap the data in RTF control words that the importer can't read. The help window, frmMoreInfo, does hold real RTF documents, so its RichText load stays as it is.

For loading I'll pass RichTextBoxStreamType.PlainText. For saving I'll call System.IO.File.WriteAllText with RichTextBox1.Text rather than SaveFile with PlainText, so the file gets exactly the control's text with no stream-type handling of its own. WriteAllText writes UTF-8 without a BOM, so I still need to check that the file's encoding and line endings suit the importer. A test should open a plain SOLRAZO file, check that its contents show up unchanged, then save after an edit and confirm the file holds only the edited text with no RTF header.